The booked guests report ties each row's identifier to warehouse receipt operations, but its rows describe waste operations. Anything that relies on a row's id therefore points at the wrong kind of operation. Each row's id should identify a waste operation.

Before the report query runs, it calls filter.SetComplexId against DbTable.Operations, using DataField.OperationId and DataField.OperationType with OperationType.WarehouseReceipt. The comment beside that call also says the binding limits results to that type on top of the WHERE clause. That mismatch is the bug: the rows the report is meant to return are probably waste operations, so a receipt-typed complex id names the wrong operation. Before I change anything, I need to read the full WHERE clause above to confirm it selects waste operations. I am not changing the query text or the Radiactive condition. The fix is to pass OperationType.Waste to SetComplexId.

I am also rewriting the comment. It should say that each row's id names a waste operation, and it should no longer claim that the binding is an extra filter alongside the WHERE clause. I have not confirmed that claim, so I don't want to repeat it. I still need to check whether anything downstream, such as opening a row from the report, relied on the receipt type. A test should run the report and assert two things: every row's complex id carries OperationType.Waste, and resolving a row's id reaches the matching waste operation rather than a receipt.